The API shares one static database connection across all requests, so concurrent calls to get-subcategory and get-product can step on each other and requests can fail. Each request should get its own connection, so many simultaneous requests, more than the connection pool holds, all answer correctly.

Today dbConnection keeps a single static MySqlConnection. Open_db_Connection first closes whatever is there, then opens a new one. So when two requests overlap, one can close the other's connection mid-query. Readers are also never disposed. The test class even relies on running one at a time because of this, and its pool test only fires requests in sequence. I'll make Conn an AsyncLocal, which gives each request flow its own connection while keeping the static Conn property the controllers already call. Open_db_Connection should then stop closing the previous connection, since it now belongs to another request.

Without that close, nothing releases the connection. The controllers should register Conn with the response for disposal, and wrap their readers in using. The test should fire 120 concurrent requests, mixed between subcategory and product. Every body should hold exactly one record, which shows no request lost its connection. The comment about one static connection then goes away.